Model classes that derive from the common model base have to write the same property setter every time: compare the new value, store it, then raise PropertyChanged with the property's name. New models, such as the scanner setting, need this for many members. A shared helper in the base class would remove the repetition and cut down on mistyped property names.

The base class currently offers OnPropertyChanged(string propertyName), which raises PropertyChanged through the Raise extension. Any bindable property therefore needs its own field comparison and a hand-typed name string. The new scanner setting model promises that each change raises PropertyChanged with the member's name, so it would repeat this pattern for every field. I am adding a generic protected Set<T>(ref T field, T value, [CallerMemberName] string propertyName = null), which needs the System.Runtime.CompilerServices using. It compares with object.Equals, so null and boxed values are handled, and raises the event only when the value actually changes. I chose this over a string-based or expression-based overload because the compiler fills in the caller's name for free.

Existing callers of OnPropertyChanged do not have to change. A test should check two things: setting the same value again raises no event, and setting a different value raises exactly one event carrying the property's own name.